When a group product's price is changed and saved, the saved price must show up in the price book's History view. It should appear on that product's row as "Manual - Group Product", so anyone reviewing price changes can see where the price came from. Nothing covers this today.

The existing group product test saves a new pack price through the "Save [F2]" header button. It then checks two things: the success message, and that tbl_Product now holds 0.65 for the 'Egg' row. It never looks at the price book. So a save that updates the product but writes no history entry, or writes one with the wrong category, would still pass. The purchase tests are getting a matching check that a priced purchase shows up in History with the category "Purchase - ". This check should sit beside it for the group product path.

I extend the same test rather than writing a new one, because the saved state is already in place there. After the save, I open frmPriceBook via btnPriceBook and raise the "History" header button on groupPriceBook. Then I focus the gvPriceList row whose Product Name is 'Egg' and assert both Pricing (0.65m) and Category ("Manual - Group Product"). Comparing them together as one array pins the value and its source at once. If the production save does not record history yet, that code needs a look too.